Looking up a form's report with no mode (null) finds nothing today, even though the form has a report. A null mode should behave like an empty one and match a report of any mode, the way GetReportsBy already does. A specific mode should still filter.

ReportDAO.GetReportBy runs one fixed HQL query on a stateless session scope. The 1=:allReports flag turns the mode filter off instead of changing the query text. That flag is computed as mode == "" ? 1 : 0. A null mode therefore yields 0, and the query keeps the mode condition with a bound null. That compares against null and matches nothing. Callers that pass null instead of "" get no report back. I'll switch the check to string.IsNullOrEmpty(mode) and keep the query text and the propertyId handling as they are. Binding null for mode is harmless once the flag short-circuits the condition. I'll also update the comment.

The test in CommonsBusinessTests should save a report with Mode "Sale" and a unique FormID. It should pin down three cases. A null mode finds the report. "Sale" finds it. "Purchase" returns null, so the mode filter still applies when a mode is given.